The customer order logic still relies on local enum casts, IngredientID for the toast check and WishReason for the customer's dish wish type, instead of the game's shared config definitions. Other screens are moving off such enums too. The values written to dishWishType should be the ones the order-talk handling expects, and the toast workaround should compare against ingredient 32038 directly. Behaviour otherwise stays the same: a customer who gets a treatment bonus or a forced dish still says the right line.

Right now the dish-index workaround compares the first entry of ingredientsUsedForDish against (int)IngredientID.toast. The manage-skill handling writes (int)WishReason.TreatmentGood or TreatmentBad into customer.dishWishType, depending on whether randomAmenityAmount ends up above zero. The dishOrderIntension branches write (int)WishReason.SeasonDelicious when they force dishWishes[0] to a dish with wish 999. These enums sit outside the GameConfig constants the rest of this class already uses, such as GameConfig.ManageSkillEffectType. The consumer of dishWishType probably switches on the CustomerTalkOnOrder values, so the enum values risk drifting from what it expects. I map them one-to-one: TreatmentGood becomes orderMore, TreatmentBad becomes orderLess, and SeasonDelicious becomes orderExpensive.

For toast I use the literal 32038. The adjacent comment already names that ID, and I'm not sure an ingredient constant exists in the shared config, so this needs a check. I keep the mapping faithful rather than changing logic. The lowest-price branch keeps getting the same talk value as the highest-price one. That deserves its own look, not a silent change here. A test should pin down three things. A positive amenity adjustment yields orderMore and a non-positive one yields orderLess. A forced dish yields orderExpensive. A dish whose first ingredient is 32038, with more than one ingredient, starts from index 1.